When the CSV reader reaches the last character of the input, the final field comes out wrong in two ways. A trailing line break is kept inside the field's text. A last row whose only field ends in whitespace is dropped entirely instead of returned. Parsed data should contain exactly the field contents, with no stray line-break characters and no lost final row.

In the branch that handles the final character, the current code checks whether `oneRowData` is empty and the character is whitespace. If so, it returns `parsedData` without adding anything. That guard exists so a lone leading blank, as happens after splitting on newlines, is not inserted as an empty row. But it ignores `oneData`, which may already hold text for this field. A single-field last row like "abc\n" is therefore thrown away. I'll also require `oneData.Length == 0`, so the early return only fires when nothing has been gathered for the row.

The other problem is that the code otherwise appends the last character unconditionally, so a closing '\n' or '\r' ends up inside the final field's text. I'll skip appending those two characters but still add the field and the row. That way a trailing newline ends the row rather than becoming part of it. Tests should cover "a,b\n", a single field "abc\n", a last field ending in "\r", and a lone trailing blank still producing no row. I still need to check that any callers that used to trim the stray newline themselves are updated consistently.